On the country big map, moving to a tile far away only vertically does not refresh the current view. The stored vertical position is also overwritten on every call, even when no refresh follows. Large jumps on either axis should update the view.

Right now `WorldHelper.idxToGirdPos` writes the new row straight into `_curPosY`, and that value is doubled on every call. The refresh check only compares `_curPosX` against `_curPosXOld`. So a jump of more than one row with little horizontal movement never calls `UpdateCurViewPos`. Meanwhile `_curPosY` has already changed, so the stored position and the view drift apart. A large vertical move goes unnoticed.

I'll read the row into a local and keep `_curPosY` in its doubled form, as the existing comment about `WorldPosToMapPos` explains. The vertical test halves `_curPosY` to compare in grid units, so "more than 1" means the same thing on both axes. Both stored coordinates, with Y doubled, change only inside the threshold branch, right before `UpdateCurViewPos`. `_curPosXOld` is still written on every call. Tests should check that a vertical-only jump of two or more rows triggers a refresh, and that a one-row step leaves `_curPosY` unchanged.